Goals can only be star goals. Some goals should instead clear an area of fog on the board once their target count is reached in the current level. Also, when a star goal completes with feedback in a level, the camp's star count rises, and alarm clock bonuses should get a chance to spawn then. Today neither happens.

Today the goal's progress update stores the new progress, plays progress feedback while it is below TargetCount, and otherwise marks the goal complete. It then calls CompleteGoal on the InLevel_UIEventHandler when playFeedback is set and the goal is in the current level, and leaves star re-tallying to the camp if the owner is a home area. Nothing ties a goal to fog, so I am adding a FogAreaID that is empty by default. When it is set, the goal is complete only if Progress reaches TargetCount while IsInCurrentLevel. Completing it unfogs that area through the board's m_fogMap, and the method returns early. A fog goal then skips the star feedback and the re-tally, which is what I want because it awards no star. I use an empty string rather than null so the check stays a simple comparison. How fog goals get their area IDs from level data still needs a look.

For alarm clocks, I call GGAlarmClockManager.OnStarCountUpdated right after CompleteGoal, inside the playFeedback and IsInCurrentLevel branch. Loading a save therefore does not spawn bonuses. Tests should check three things: that bonuses appear only when alarms are enabled and a star goal completes in play, that a fog goal unfogs its area at the target, and that a fog goal does not unfog when its level is not the current one.